The Paint Job window's layout numbers are repeated as raw literals in several places. The window size and body padding vectors, the column widths, the header height, row sizes and band paddings are each typed out again. One value can change while its copy doesn't, and the layout silently drifts. Each layout value should have a single definition in the theme that everything reads from.

In PaintJobTheme, WindowSize is built from the literals 1280 and 760, and the WindowWidth and WindowHeight constants repeat those same numbers. A doc comment asks that the two stay equal, but nothing enforces that. BodyPadding repeats 50 and 24 next to the BodyPaddingX constant in the same way. The window class then keeps its own private copies of the list width, detail width, content size, tab height, tab columns, wrap width, header height, band paddings and minimum band heights. The row class hardcodes its height and its accent stripe width. I want to build the vectors from the constants and update the comment to match. The other files should alias or read the theme constants, including PreviewFrameOffsetY through DetailColumnCenterY, instead of typing numbers. I keep the local aliases because they limit churn at the call sites.

The X = 200 comment on the detail column center needs a closer look. 200 comes out right with 25 for the padding term, not with the 50 the comment gives, so I'll correct the comment. The vertical paddings of 22 and 26 differ from each other, so I leave them as literals.

A test should check that WindowSize equals (WindowWidth, WindowHeight), that BodyPadding equals (BodyPaddingX, BodyPaddingY), and that the rendered layout is unchanged.